Under Mono the library cannot load its databases. Enumerating the assembly's types throws because some classes derive from WPF types that Mono cannot load. As a result, the DB classes in GalveTo.DBs and the table classes are never found. On Mono, the usable types should still be discovered and OLE DB should not be touched unless an OLE DB connection string is used.

FillDictionaries finds DB classes by querying Assembly.GetExecutingAssembly.GetTypes. It keeps classes in namespace GalveTo.DBs whose name ends in "DB", excluding BaseClassDB. On Mono, GetTypes throws a ReflectionTypeLoadException because a type whose base class (WPF) cannot be resolved aborts the whole call. The catch below logs that as fatal, DBDictionary stays Nothing, and every getter calls FillDictionaries again. ObjectCreationManager's tableTypes lookup calls GetTypes the same way, so it fails the same way.

The exception already carries the partial result in its Types array, with Nothing in place of each type that failed to load. I'll add one shared Friend helper in DataBaseManager that returns GetTypes normally and, on that exception, the non-Nothing entries. Both FillDictionaries and ObjectCreationManager will use it, and the now-unused Imports System.Reflection goes away. I'm not filtering by assembly or catching more broadly, because other load failures should still surface.

Separately, the shared OleDbConnection, OleDbCommand and OleDbDataAdapter are built at type init, which probably fails on Mono. They will be created lazily inside the "Provider" branches, and the Finally blocks will close oleConnection only when it exists. The New Table in the table-loading path should probably be New DataTable.

A test should confirm the DB classes and table types are found when some types cannot load. It should also confirm SQL Server paths run without OLE DB ever being created.